The unmanaged PARAM block handling in this file declares a throwaway IntPtr local each time before passing it to Marshal.FreeHGlobal or Marshal.Copy. The locals add noise to code that is already fiddly because of pointer lifetimes. This is part of a wider readability cleanup. The code should read more directly, with behaviour exactly unchanged.

Right now the code declares `IntPtr ptr = new IntPtr(param)` and then passes `ptr` on the next line. This happens in three places. The first is the free routine that checks `param != null` first. The second is the method that copies `sizeof(PARAM) / 2` shorts into a buffer. The third is Dispose, in both the disposing branch and the unsafe non-disposing branch. The local is never reused, so it only makes the reader keep track of a name. I'm going to construct the IntPtr inline at the call. The null checks stay, setting `param = null` after freeing stays, and the short-buffer sizing stays as it is. The comments about the double-free guard and odd sizes still hold.

I won't restructure things further, for example by merging the two nearly identical Dispose branches. That would go beyond a cleanup that keeps behaviour fixed. It fits with the other tidy-ups in this pass, like naming the SwitchMask.All mask and renaming locals. No new tests are needed beyond the existing ones. Those should confirm that a second Dispose is still a no-op and that the copied buffer contents are unchanged.